The service-group edit form (add or edit a NhomDichVu) still derives from the old BasicForms edit-form base and uses the old edit-state and exception-type names. The other list editors now use the shared ListForms edit-form base and its vocabulary, so this form is the odd one out and will probably stop building once the old names are gone. It should work like its siblings. Insert and edit modes, the insert-only code-uniqueness check, and the "missing code / name / department" errors should behave exactly as before, with the same messages and field focus.

Today FrmEditNhomDichVuClinic inherits BasicForms.FrmBaseEditForm. When its argument is null it creates a new object from DanhMucNhomDichVu and sets _EditState to EditState.INSERT. Otherwise it fills the fields, binds cmbPhongBan and sets EditState.UPDATE. The validation throws CustomException with ExceptionType.INVALID_FORM_DATA for an empty code, an empty name, or a department that converts to Guid.Empty. It runs the GetByMa uniqueness lookup only while inserting. Sibling editors such as the LoaiPhieu form and the new FrmEditUser and FrmEditHangHoa_Thuoc use the ListForms base together with EditState.CreatingNew/Modifying and the ExceptionType names LackOfInputInfo and InvalidInputInfo. This form has to move onto that same base.

This is a rename, so I keep the logic exactly as it is. I switch the base class to ListForms.FrmBaseEditForm and map INSERT to CreatingNew and UPDATE to Modifying. That mapping also covers the comparison that guards the uniqueness check, so it keeps firing only for new records. I could wrap the old names with aliases, but that would keep two vocabularies alive, while the rest of the forms are converging on one. For the exception type, the LoaiPhieu form turned its old NOT_DATA into LackOfInputInfo. This form used INVALID_FORM_DATA, so I map that to InvalidInputInfo to keep the same category it raised before, rather than reclassifying the errors along the way.

Edge cases stay put: the code check still uses the trimmed text, the department still has to be bound before its EditValue is set, and focus still goes to the offending field. I still need to check that the ListForms base exposes _EditState, _DoiTuong and the CheckFullInfo override in the same shape. I also need to check that the designer part of this class does not reference BasicForms-only members. A test should open the form in both modes, confirm the state values, trigger each empty-field error with its message and type, and confirm that a duplicate code is rejected only on insert.